The stage-reach analytics event reports the wrong difficulty. In a Hard run, the event fired from the in-game back hold can come out as StageCheck_Normal, or as whatever mode was last recorded, instead of StageCheck_Hard. Per-difficulty progress data is therefore unreliable. The event should always name the difficulty of the run currently being played.

In AnalyticsSystem, StageCheck calls ModeTypeCheeck. That method switches on PlayerPrefs "EnddingType" to set ModeText, and the event key is built from ModeText. EnddingType probably records which ending was reached, not the mode the player picked. So a Hard run started from the main page with Button_Hard can be tagged Normal. The mode of the current run is held in "ModeSetting", so ModeTypeCheeck should read that key. The other option is to have each caller pass the mode in, which would touch every call site for no gain. Only 0 and 1 are mapped, so any other value still leaves ModeText at its previous value. The comment on StageCheck has to say the mode now comes from ModeSetting.

The existing test in StageLifeTests only covers Normal mode, so it passes even with the wrong key. I'll turn it into a Hard-mode test. It sets NormalGameClear and TutorialCheck, restarts, taps Button_Hard and waits for InGame. It then checks that exactly one StageCheck_ event goes out, that its key is StageCheck_Hard with "1~10" equal to 2, and that pausing freezes time and saves HardModePlayTime.